The quantity-prefix parsing in this integration code ("2x Ketchup" style strings) is cluttered with redundant conversions: the result of IndexOf is wrapped in Convert.ToInt32 even though it is already an int, and the same pattern appears in several places and in related files (including a doubled decimal conversion for prices). I want these spots cleaned up so the parsing reads plainly, with behaviour left exactly as it is today.

Right now, in both parsing blocks, the code trims the quantity string and checks whether 'x' appears at an index greater than 0. If it does and the text before it is numeric, it takes that prefix as bValue, cuts it plus the 'x' off str, and stores the number in bId. Every IndexOf call is wrapped in Convert.ToInt32. IndexOf already returns an int, so that call is an identity conversion: it adds noise and makes the reader wonder whether a type issue is being hidden. I'm going to drop the wrapper and leave everything else as it is. I'm not caching the index in a local or reworking the logic, because this is meant to be a cleanup with no behaviour change. The "> 0" comparison stays, so an 'x' at position 0 still doesn't count as a prefix, and a missing 'x' (-1) still falls through.

The same pattern shows up in the other parser, which works on proName and optCount. There is also a related redundancy where Convert.ToDecimal is nested inside Convert.ToDecimal for hareket.Fiyat, so I'll clean those places in the same pass. Tests should pin down the current results: "2x Ketchup" splits into a count and a name, "x2" keeps the default, text with no 'x' is left alone, and a non-numeric prefix such as "abcx" is left untouched.